A sound list written as a dictionary has to spell out the full "Bank/cue" form for every entry, even when the key is already the cue name. That is redundant for content that only maps cues to banks. It should be possible to give each cue just its bank, either as the bank's name or as its SoundBanks flags. Values that name no bank must still be rejected.

Today SoundNames.From handles a dictionary by casting each value to string and passing it to Entry. Any value that is not a string throws InvalidDataException, saying the sound names no cue. So a value like "GUI" with the key "ui_click" does not resolve to the GUI bank with cue ui_click. An integer bank mask is always rejected, even a valid one. I want the value to mean one of three things. A string containing '/' keeps the existing Bank/cue meaning. Any other string is a bank name, and the key becomes the cue, so I build bank + "/" + name and reuse Entry for the name lookup and error handling. An int is treated as flags.

The int case needs care. Zero names no bank, and bits outside the defined SoundBanks values must be refused. I check the mask against the sum of all enum values, which works if each value is a single distinct bit. That is probably true but still needs a look. Combined flags such as Misc|Foley are allowed. Other types, like a float, fall through to the error, whose wording becomes "names no bank". The remarks need updating too. Tests should cover a bank-name value, a combined flag value, an out-of-range int such as 1 << 20, and a float. The old test that rejected 3 no longer holds, since 3 may now be a valid mask.